Several small methods in the BrabeNexInterLink serial communication code copy a result into a temporary variable only to return it on the next line. This adds noise when reading the class. Tidy these spots so each returns its value directly, with no change in behaviour.

Three places use the same pattern. getPorts stores SerialPort.GetPortNames() in portnames and returns it. The byte-array property getter stores ReciveBuffer.ToArray() in bytes and returns it. The string-to-bytes helper stores encoding.GetBytes(str) in sr and returns it. None of these locals is read again or changed in between, so returning the call's result directly is the same thing. Each call still runs once, and ToArray still hands back a fresh copy of the buffer on every access.

I am keeping the rest as it is. The ASCIIEncoding instance stays as its own statement, because folding it in or swapping it for a shared encoding is a separate change. I am also not renaming ReciveBuffer, since callers may depend on that name. Nothing else should need to change. If a test is wanted, it only has to confirm that the port list, the buffer snapshot and the ASCII byte output match what they were before.